Two test classes, the J01–J09 jobs tests and the J34–J45 jobs tests, each reach into the program's My.Settings by reflection. Each one captures the six connection settings and restores and saves them by hand afterwards. This duplicated block is easy to get wrong or let drift between the two. The save-and-restore should live in one shared place in the test helpers, so every test that runs the database settings screen's Test puts the connection settings back the same way.

Today both tests get the MySettings type from the frmMDI assembly by reflection, because it is Friend to the program, and cast its Default to ApplicationSettingsBase. They then snapshot Servername, DatabaseName, Username, Password, AuthType and WinAuth as strings. In the Finally block they write each value back and call Save. The J01–J09 test also reads settings("DatabaseName") in an assertion, so it needs the settings object apart from the restore. The two copies are identical, and any further test that drives the settings screen's Test would copy them a third time.

I'll add two functions to the TestHelpers module. ProgramSettings returns the reflected settings object. KeepConnectionSettings takes the snapshot right away and returns an Action that writes the values back and saves. Returning a closure fits the existing shape: the snapshot happens before the Try, and the Finally just calls putBack(). An IDisposable with Using would also work, but it would change the structure of both tests, and the J01–J09 Finally also restores files and an environment variable in a set order. The assertion will go through ProgramSettings()("DatabaseName"). That is the same Default instance, so the result does not change. Behaviour should be exactly the same as before. I'll check that TestHelpers has the imports it needs, System.Configuration and Linq, and that both test classes still build and pass against a real database.